Activity completion criteria based on percent correct give the wrong results. "Equal to" passes when the score differs from the target. "Less than" and "less than or equal to" have their boundaries swapped. Authors rely on these rules to gate progress, so each condition must behave as its name says.

When a criterion in the switch on meetsCriteria.TestCondition is checked, PercentCorrect is compared against meetsCriteria.TestValue. The EqualTo case uses inequality, so it passes exactly when the score does not match. The LessThan case uses <=, and the LessThanOrEqualTo case uses strict <. Those two operators look transposed. A score that lands exactly on the threshold is judged wrong for both conditions. GreaterThanOrEqualTo already uses >=. I'm leaving it as is, though the remaining cases after it probably deserve a quick look in the same spirit.

The fix is to make each operator match its enum name: == for EqualTo, < for LessThan, <= for LessThanOrEqualTo. I'm not adding any remapping or inversion layer, because the enum names are the contract. If PercentCorrect and TestValue are floating-point, exact equality could be fragile. That depends on their types and still needs checking.

Tests should cover scores below, at and above the threshold for each condition, and pay most attention to the equal-boundary case.